The driver helper code in this data tier is hard to read and review. Local variables carry names that do not match what they hold: a data adapter is called `automator`, and a string holding a module id is called `driverListFlags`. The "not supplied" sentinel appears as a bare `-2` throughout the driver-merge and structure-init code. Enum values are cast to the same enum type for no reason. I want this code to say what it means, with no change in behaviour, so that later work on driver updates and deletes is less error-prone.

In the driver update path, a new driver description is merged with the stored one. The code fetches the existing definitions through `GetDriverDefinitions`, which hands back a `DIDataAdapter` through an out parameter. That adapter is stored in a local named `automator` and later passed to `qE.CommitDSChangesToDB`. The merge rule is to copy each field from the database row when the incoming value equals `-2`. That applies to `ImplementationType`, `QuantityType`, `UseFixedQuantities`, `UseVariableQuantities`, `UseWeightedQuantities`, `IdleFlowMethod` and `UserEnteredCostAllocation`. `InitAttributeInfo` and `InitAttributeAssociationInfo` also fill their fields with `-2`. `InitAttributeInfo` already uses the named `InvalidString` for its string fields, so the numeric sentinel is the odd one out.

None of this is a functional bug. The problem is that the code hides its intent. `-2` is a sentinel meaning "caller did not set this", but a reader has to infer that. It also sits close to `-1`, which has its own meaning elsewhere: it is passed as an index argument, and it is the "NA" idle-flow method. I will replace every such `-2` with the named `InvalidValue`, cast to the enum type where the field is an enum. Before relying on it, I still need to confirm that `InvalidValue` is defined and reachable from this class, and that its value is exactly `-2`. If the value differed, the merge semantics would silently change.

The renames are straightforward. `automator` becomes `daDriver` in both places where `GetDriverDefinitions` is called, and the commit call uses the new name. In the module loop, `driverListFlags` only ever holds the `Id` attribute text before it is parsed into `ModuleId`, so it becomes `moduleIdText`. `tempint` holds the parsed `DefDriverId` and is compared against `nExistDriverId`, so it becomes `nDefDriverId`. The try/catch around that parse stays as it is. A failed parse still leaves the value at 0, so the `> 0` check still skips that module.

The casts are the riskier part. Calls currently write `(ABCTYPESLib.EItemType)EItemType.CItemType_Driver` and `(ABCTYPESLib.EVerbType)EVerbType.CVerbType_Update` or `CVerbType_Delete`. Another call casts `EItemType` to `(EItemType)`. Dropping these casts is only correct if the unqualified `EItemType` and `EVerbType` already resolve to the `ABCTYPESLib` enums. Otherwise the compiler needs an explicit conversion, and the calls to `GetDriverDefinitions` and `PerformDriverChange` will not compile. I will check the using directives and the parameter types of those two methods before removing the casts. A build settles it. I am choosing to delete the casts rather than fully qualify the enum names. Qualifying would keep the noise and suggest two different types where there is probably only one.

The sibling helpers get the same treatment so the folder stays consistent. That means removing redundant `(DataSet)` casts on `_CABMDataSet.Dataset` and redundant `(double)` casts on `GetNullablePropValue`. It also means giving `dR`, `newRow`, `domobjchk` and `rodrssAccounts` meaningful names. The bare idle-flow codes 2, 3 and 4 become named `ECAPDriverIdleFD` members. I must not touch the `-1` index arguments or the loop index `i` passed to `PerformDriverChange`, because those are not sentinels.

A test should pin down the merge behaviour. Build an incoming driver with some fields set to the sentinel and others set explicitly. Run the update, then assert that sentinel fields are taken from the stored row while explicit values are kept. A second test should call both init methods and check that every numeric field equals `-2` and every string field equals `InvalidString`. Together these catch any drift in the sentinel's value. Existing update and delete driver tests, if any, should pass unchanged.